The AutoMapper profile in the company module registers the same source/destination type pairs more than once. These are OrganizationUnit to OrganizationUnitWithDetailsDto, OrganizationUnitRole to IdentityRoleDto, and IdentityRole to IdentityRoleDto. Each mapping should be declared exactly once, so the profile is clear and does not risk duplicate-configuration problems.

The profile constructor currently calls CreateMap for OrganizationUnitRole to IdentityRoleDto twice in a row. At the bottom it repeats OrganizationUnit to OrganizationUnitWithDetailsDto and IdentityRole to IdentityRoleDto, which are already declared higher up. All of these use MemberList.Source, so the repeats add nothing. Depending on AutoMapper's version and validation settings, duplicate type-map registration is at best noise and at worst a configuration conflict. It also makes the profile misleading to read, because a later maintainer could edit one copy and not notice the other.

The fix is to keep the first declaration of each pair and delete the later repeats. I won't reorganize or rename anything, because the existing ordering and the IdentityUser to IdentityUserDto map stay as they are. Since the duplicates are identical, no behavior should change. A test should call AssertConfigurationIsValid on a mapper built from this profile. It should also check that each of the listed pairs still maps correctly.